The market data services build their Redis cache keys from format strings typed inline at each call site, such as the tree-map chart, the top-stocks list and the world index chart. Nothing ties a key to other code that reads or writes the same entry, so a typo quietly causes cache misses or empty results. Many locals also have cryptic names (newRm, sxt, sxtknl, dtb, temp) that make the loops hard to follow. I want the keys defined once in a shared place and the locals given meaningful names, with no change in behaviour or in the actual key strings.

Right now each method in this service composes its cache key with string.Format and a literal: "CHART_DATA_MAP{0}_{1}_{2}" for the tree map with exCode, type and idNganh, "HOME_DATA_TOP_{0}_{1}" for the top list with code and type+xPhien, and "HOME_WORLD_CHART_DATA{0}" with code+type for the world chart. The same habit appears elsewhere in the services: the filter service reads "DATA_FOR_FILTER_{0}" and returns early when nothing is cached, and the exchange rate code reads a bare "COMMON_EXCHANGE_RATE". When a key is read in one place and written in another, as the filter read probably is, a silent mismatch leaves the feature empty. Scattered literals make that easy to miss.

I'll add one static class of key format constants, RedisKeys, and have every call site use it: string.Format(RedisKeys.CHART_DATA_MAP, ...) and so on, and RedisKeys.COMMON_EXCHANGE_RATE used directly because it has no placeholders. I could give each key its own builder method that takes typed arguments. That is tidier, but it changes more signatures and hides how the arguments combine, for example type+xPhien and code+type, which are concatenations done before formatting. Keeping string.Format at the call site with the same argument expressions makes it easy to confirm nothing moved.

The main risk is changing a key's text by accident. The old literals are irregular: CHART_DATA_MAP has no underscore before the first placeholder and HOME_WORLD_CHART_DATA has none at all, while HOME_DATA_TOP_ does. I'll copy each constant character for character rather than normalise it. A changed key here only costs a cold cache, but any key also written by code outside this service would break outright. In the filter service the old argument was soPhien.ToString() ?? "". soPhien is an int, so ToString never returns null, and passing soPhien straight to string.Format gives the same text. That file also used the fully qualified M.Common.Helpers.RedisHelper, which I'll shorten to RedisHelper. That needs the matching using directive, and I should check it resolves to the same type.

Alongside this I'm renaming locals so the loops explain themselves. newRm becomes node in the tree map and topIndex in the top list. temp, sxt and sxtknl become row, pricePoint and volumePoint in the world chart. dtb becomes worldIndexes. In the other services, lst, dtm and wat become listWatch, validDay and model. In the filter service I'm fixing misleading names: the loiNhuan4QuyTu and loiNhuan4QuyDen bounds were held in variables called doanhThu…, which suggests revenue when they filter on profit. These renames are local, but I need to rename every use inside each block, including the Value assignments for type "4", "5" and "6" and the maxPrice/minPrice updates.

One small logic cleanup comes along: codeStock.Union(arCode).ToList().Distinct().ToList() has a pointless ToList in the middle, and since Union already removes duplicates, Union(...).Distinct().ToList() gives the same list. The exchange rate lists excludeMoney and excludeGold are really the codes being fetched, so I'll name them moneyCodes and goldCodes. I'll check how they are used further down before committing to those names.

For tests, the thing to pin down is that every RedisKeys format, given sample arguments, produces exactly the string the old literal produced. One assertion per key, covering CHART_DATA_MAP, HOME_DATA_TOP, HOME_WORLD_CHART_DATA, DATA_FOR_FILTER and COMMON_EXCHANGE_RATE, will catch any stray underscore. Beyond that, the existing behaviour of the tree map, top list and world chart outputs should be unchanged. A quick comparison of results before and after on the same data is enough, since the edits are otherwise renames.